The player's duck total goes up every time a duck is selected, not once per duck. Tapping the same duck again, or staying on a selected duck, keeps adding to NumberOfDucksSelected and keeps firing the "Duck" achievement event. The total should count distinct ducks found, so that duck achievements reflect real discovery.

Right now Duck.Update compares the selected object with m_Model. On every match it sets IsSelected, increments Player.Current.NumberOfDucksSelected and raises the "Duck" achievement event with the new total. The existing comment even says it counts per tap, not per duck. Update probably runs each frame or on every selection pass, so one duck can push the counter up many times. Achievements keyed on the count then unlock without the player finding new ducks. I could try to detect the false-to-true edge of IsSelected instead. That would still count a duck again each time it is deselected and picked again. What I want is a found-once fact, so I'm adding a per-instance flag, m_HasBeenFound, that guards the increment and the event. IsSelected should still be set on every match so the selection and quote behaviour stays as it is. The null check on m_Model stays, so a duck whose model is gone still matches nothing.

The flag lives on the Duck instance. Whether a found duck stays counted across scene reloads depends on how Duck objects are created, and that still needs a look. A test should tap two ducks repeatedly, for example PipDuck, BramDuck, then PipDuck again with waits in between. It should assert that the quote still shows and that the saved NumberOfDucksSelected is exactly 2.